In SkillController, the injected characters controller is exposed under a name that does not match its type, CharactersController. The name should match the type so the code reads consistently. Behaviour, including how skills attach to character views, must not change.

SkillController, a PooledController for Character and SkillView, injects a CharactersController into a protected field called CharacterController. Its Show override uses that field to look up the character's view with FindView and then associates the model's skill to that view. The singular field name against the plural type is a small inconsistency. The sibling fields PathfinderController, SquadController and BaseCampController are each named exactly after their types, so this field should follow the same convention.

Because the field is protected, subclasses of SkillController may reference it by its old name, and they would stop compiling after the rename. Those derived classes still need a look, although no other code file is expected to change. I'll rename the declaration and the single use in Show. Injection probably resolves by type, not by field name, so the bound instance should stay the same. A test should confirm that Show still finds the character view and attaches the skill to it.